The smart-tag panel for the DSkin tree view control does nothing at design time. It shows no entries, and its Nodes property always reads as empty and ignores edits. Designers using the tree view in the Visual Studio form designer need the panel to show the control's Nodes collection. Editing it from the panel should update the actual nodes on the control, the same way the other DSkin control panels work.

Right now every member of this action list is a stub. GetProperty returns null, the Nodes getter returns a null Collection<DSkinTreeViewNode>, the setter is empty, and GetSortedActionItems returns null, so the designer has nothing to render. I'll resolve properties through TypeDescriptor.GetProperties(Component) so that designer filtering and shadowing still apply. The Nodes getter will cast the value of the "Nodes" descriptor. GetSortedActionItems will return one DesignerActionPropertyItem bound to "Nodes", with the same Chinese category "数据" the sibling panels use. I'm matching the pattern of the DuiControl action list, which does the same thing for DUIControls.

The setter is the subtle part. The control's collection is probably read-only, so instead of assigning through the descriptor I replace its contents in place. If the collection editor hands back the same instance, I skip the work entirely. Otherwise I copy value into a List first and only then clear the live collection, because value might alias it and clearing first would lose the nodes. A test should check that setting a different collection leaves the control's Nodes with exactly the new items in order, and that setting the same instance leaves it unchanged.